In the chat send routine, the local that holds the MD5 hash of key2, md5 and key is named `md51`. That name is unclear and easy to confuse with the existing `md5` value it is built from. It should get a descriptive name so the request-building and debug-logging code is easier to read. Behavior must stay exactly the same.

Right now the coroutine makes two random strings, `key` and `key2`. It hashes `key2 + md5 + key` with `GetMD5HashHex` and stores the result in `md51`. That hash goes into the "r" form field as `key + md51 + key2`, and it is printed again in the debug block next to the other key values. Having `md5` and `md51` side by side makes it easy to read one as the other. A reader could easily think the raw value is being sent, or that the hash is being hashed again. Renaming it to `md5Hash` says clearly that it is the computed digest.

This is only a rename. I have to update every use inside this method: the declaration, the "r" field, and both debug lines that print the hash and the assembled r value. The concatenation order, field names, the endpoint and the logging text stay the same. No test should see any difference. The request body sent to the server and the debug output should match what they were before.